Only part of the table chat panel is covered by tests today. The test proves that an emoticon and a typed line go out and that the line comes back into the history model. Nothing checks the quick-phrase tab, the history tab as the player sees it, or closing the panel by tapping beside it.

The history tab needs particular care. When a player switches to it, it should list every line said at the table. The player's own lines and other players' lines should appear as separate kinds of row. At present that list probably stays empty when the tab is opened after the lines have arrived.

The chat test enters a table and opens the panel with btnChat. It clicks an emoticon by name and waits for one more GG_CMD_APPLY_FACESHOW. Then it types "well played" and waits for that line to show up in IChatModel with m_bIsMyself set. Finally it checks that the panel closes. It never touches the tabs (m_arrBtns), the quick phrases, or the rows the history layer draws. The emoticons sit under m_emotionLayer, so the click needs to name that layer in its path.

I think the missing history rows come from ListScrollRect. It builds rows only when its view calls RefreshContent, and the view does that once it has the data. The history layer is a hidden tab. If it is switched on later, nothing rebuilds the list, so it shows stale rows or none. One option is to have each view call RefreshContent whenever its tab is switched on. I would rather the list lay itself out when it becomes enabled. That covers every view that uses ListScrollRect, not only the chat panel, and the view code does not need to know about tab switching.

There is one edge case. The list can be enabled before its ContentFillerOne has a context, for example on first instantiation. So it should refresh only when the filler reports registeredWithContext. Otherwise it would ask the filler for a count it cannot give yet. The class summary should also say that rows are built when the list is shown, not just when the view asks.

The test grows after the existing steps:
- It reopens the panel, picks the second tab, and clicks the second QuickLanguage row. It then expects the chat count to reach chats + 2.
- It logs in a second user and seats them with SeatAnotherPlayer, inside a using block so the connection is closed. It waits until the table model gives them a seat.
- That user sends "good game" over their own NetConn. The test waits for a history entry with that text and m_bIsMyself false.
- It opens the panel on the third tab and waits for an OtherPlayerPrefab row under m_historyScrollRect/content.

The remaining assertions check what the player sees in the history tab. The two MyselfPrefab rows should read "well played" and then "Good luck!", in that order, which also fixes which quick phrase the test tapped. The other player's row should end with "Other Player:    </color>good game", which covers the name prefix and its colour tag. Last, a tap on the panel root outside its content should close it. That last check guards the dismiss path, which only the auto-close after sending covered before.